The car-upgrade tutorial steps hand a single button straight to TutorialManager.SetInteractableComponents: the buy button, the diamond paywall-skip button and the menu's back button. Those calls don't match what the manager takes, so the steps don't build. They need to build and work as before: at each step only the one highlighted button can be pressed, and its tooltip still points at it.

Each of these steps first grabs one control: menu.BuyBox.ButtonBuy, timer.ButtonAvertPaywall (with OnPaywallButtonClicked hooked to it) or menu.ButtonBack. It passes that control alone to TutorialManager.SetInteractableComponents, then calls ShowToolTip anchored on the same control. The manager most likely expects a collection of components and doesn't take a bare one. So a lone argument no longer lines up with the parameter. I still need to confirm the exact parameter type in the manager.

I could give the manager a single-item overload. I'd rather keep it to one entry point and wrap each button in a one-element array where it's called, with new[] { button }. That keeps the "list of allowed components" meaning clear at every call and leaves the manager alone. The array's element type is inferred from each button's own type. That should still be accepted if the parameter is an array or sequence of a base component type, through reference covariance, but I'll check this per call. Other tutorial steps that pass one component probably need the same wrapping, so I'll search for them. A test should check that each step leaves exactly its one button interactable, and that the tooltip text and anchors stay as they are now.